Two helpers in the database-access code have their local list names crossed. `order_aktarilmamis` collects identity ids of `in_takeaway_orders` rows that still have to be written to the till, but its list is called `samba_ticket_ids`. `order_gonderilmemis` returns till ticket ids, but its list is called `order_ids`. Anyone reading either method is told the opposite of what the values are. That makes it easy to pass the wrong kind of id to the wrong query. The names should match the data, and behaviour should stay exactly as it is.

`order_aktarilmamis` reads ids of orders whose recorded flag was never set. Its own comments say these are the identity ids of `in_takeaway_orders`, read with `GetInt32(0)`, yet they go into a list named `samba_ticket_ids`. `order_gonderilmemis` reads `samba_ticket_id` values (nvarchar, via `GetString`) for orders that are recorded but not yet delivered, yet it stores them in `order_ids`. The names are simply swapped. The fix is to swap them back: `order_ids` in the first method and `samba_ticket_ids` in the second.

These are locals, so renaming them changes no signatures. The return types stay `List<int>` and `List<string>`. Both error paths keep returning whatever was read so far, which may be a partial list, and that is out of scope here. The comment about a NULL `samba_ticket_id` ending the list early also describes behaviour I am not touching. I am only making the names agree with the comments.

I am tidying the caller's file in the same pass. There, `credentials` only holds the username, so it becomes `username`. I will also fold declare-then-assign pairs into single initialisations, and the loop's `siparis_indirimler` item becomes `siparis_indirim`, so it no longer reads like the list `siparisler_indirimler`. The caller's `samba_order_not_recorded` holds order ids rather than ticket ids, so it probably deserves a look too, but I am leaving its name alone for now. No test should see a difference. Existing behaviour of both queries, including partial results on exceptions, should stay the same; a compile and a quick run of the order loop is enough.